Finalize_ can throw ObjectDisposedException when it runs from a finalizer, such as that of ElneLio's connection parameters. By then the runtime may already have finalized and unloaded the native library, because it finalizes objects in no fixed order. Finalization should stay quiet in that case rather than fail during shutdown or garbage collection.

Today Finalize_ returns early when library is null. Otherwise it clears sessions, calls library.Dispose(), and sets library to null. When the call comes from a finalizer, the library object may have been finalized already, since finalization order is not guaranteed. Dispose then throws ObjectDisposedException. An exception escaping a finalizer is serious and can bring the process down, and the tests that open card sessions and then drop them probably hit this path.

I'll catch only ObjectDisposedException around the Dispose call and still set library to null afterwards, so a later call still sees nothing to do. Catching everything would hide real C_Finalize failures. Checking a disposed flag first would need knowledge of the library type's internals that I don't want to rely on. I'll also extend the doc comment to explain the finalizer case. A test should confirm that Finalize_ returns without error when the library has already been disposed, and that a second call stays a no-op.